Several service routines create disposable objects and never release them: PowerShell runspaces, WMI searchers and result collections, and registry keys. They include killing a process tree, adjusting the hibernate and Windows To Go startup settings, running scripts, and applying images and policies with DISM. The worst case is the Windows To Go check, which overwrites one PowerShell instance with another and leaks the first. These resources should be released as soon as each operation finishes, including when an error is thrown. Behaviour, messages and exceptions must stay exactly as they are today.

Right now the process-tree kill builds a ManagementObjectSearcher, calls Get() and loops over the ManagementObjectCollection to kill each child before killing the parent. Neither the searcher nor the collection is ever disposed, and both hold WMI/COM resources. In the hibernate routine, regKey is opened from Registry.LocalMachine and then reassigned to the FlyoutMenuSettings key without the first one being closed. The second key is never closed either. The pwlauncher routine creates a PowerShell instance with no using. When the output says startup options are disabled, it assigns a fresh PowerShell.Create() to the same ps variable while still iterating that instance's results, so the first instance is simply dropped.

I want to fix this with scoped using blocks rather than try/finally or explicit Dispose calls. Using keeps disposal tied to scope, and it still runs on the throwing paths: the RetryableOperationException in the pwlauncher check and the aggregated-error Exception in RunScript. A using variable cannot be reassigned, so the pwlauncher /enable call needs its own nested instance. I'll name it enablePs. That also stops the outer ps from being replaced while its results are still being enumerated. For the registry I'll close regKey right after the first key's work and before it is reopened. I'll also add a null-conditional close after the block for the second key. RegistryKey.Close is probably harmless if called again on an already-closed key, but it is worth a check in case the first close and the final one can both hit the same key on some path.

The same pattern appears in other services, so I'll update them too. RunScript moves into a using, and the HadErrors check and the throw stay inside the block. The image-apply and ApplyPolicies paths need more care. CheckErrors reads from the PowerShell instance, so it must run inside the using, before disposal. In the async image apply, the BeginInvoke wait loop also has to finish inside the using. Otherwise the instance could be disposed while the pipeline is still running.

Tests should pin down that behaviour does not change. The pwlauncher check must still throw RetryableOperationException when the error stream is non-empty, and must still issue the enable command when the disabled message appears. RunScript must still throw with the concatenated error text. The hibernate routine must still read both registry values. Where the runspace can be mocked or observed, a test should also confirm each instance is disposed on both the success and the exception paths.